When a Navisworks HTML clash report leaves an element's level cell empty but the element's path does contain the level (for example "Дом_ОВ.nwc > Этаж 1 > Воздуховоды"), the imported clash gets no usable level from the path. Such elements should take their level from the path, so that filtering and grouping by level still work for them. A filled level cell should keep priority.

In the parser, once the model segment is found in the path, the path level is used only if `result.Level` is blank. The old comment admits that `CleanLevel` never returns an empty string. So when the level has already gone through `CleanLevel`, the check on `result.Level` is probably never true, and the path fallback never runs. I'll base the check on the raw `levelText` instead. An empty or whitespace cell then means "no level column value", and the path segment after the model wins. A filled cell still takes precedence, as before. The guard `segments.Count > modelIndex + 1` stays, so a path without a segment after the model leaves the level as it is. Category still comes from `modelIndex + 2`.

To pin this down in the tests, I'll blank the second element's level cell in the HTML fixture and keep "Этаж 1" in its path. The assertion for `Element2` should then expect `Level` to be "Этаж 1" alongside the ID, model and category. The first element keeps its filled cell, but its path also holds "Этаж 1", so it does not show which of the two wins.